The routine in MapEditorEnvironmentManager that builds an eight-neighbour mask for a map block sets each bit with a bare number (128, 64, 32 and so on). A reader cannot tell which neighbour a value means without working it out from the index maths around it. These literals can also drift from the region identifiers the rest of the editor already uses to name the eight positions around a block. Please make each bit name its neighbour through the existing region identifiers. The mask value produced for any block must stay exactly the same.

At present the mask routine checks the eight neighbours of `blockRef` one at a time. For each one it works out a flat index from `x`, `y` and `CurrentMapData.Width`, checks the map bounds, and asks `IsCurrentRegionCanRender`. If the neighbour passes, it ORs a literal into `maskValue`. The order runs top-left 128, top-middle 64, top-right 32, middle-left 16, middle-right 8, bottom-left 4, bottom-middle 2, bottom-right 1. Here "top" means `y - 1` and "bottom" means `y + 1`. The only link between a number and its position is the offset arithmetic and a bare comment such as "// 64".

The weak point is that these magic numbers are a second copy of a layout the project already names in `EMapBlockRegionID`. Whatever reads the mask later probably thinks in terms of those region IDs. If the two copies ever disagree, the lookup breaks quietly. Using the enum members directly makes each branch say which neighbour it is, and it keeps one definition of the bit layout.

I'll replace each literal with the matching member: `TopLeft`, `TopMiddle`, `TopRight`, `MiddleLeft`, `MiddleRight`, `BottomLeft`, `BottomMiddle`, `BottomRight`. Each gets a `(byte)` cast, because `maskValue` is a byte and a compound OR with an enum operand will not compile without a conversion. I'm choosing this over two other options. One is to make `maskValue` itself an enum-typed flags value, but that would spread into whatever consumes the mask. The other is to pull the eight checks into a table-driven loop, which is a larger rewrite than this task needs. The bounds checks and index formulas stay exactly as they are, so the set of neighbours tested does not change.

The one thing I have to check before relying on this is the enum itself. Each member must carry the same numeric value as the literal it replaces (TopLeft 128 down to BottomRight 1), and every value must fit in a byte. If any member has a different value, the meaning of the mask changes silently. That would break existing tile lookups, or saved data that depends on the mask. I also need to confirm the enum's "Top" means the `y - 1` row, as the code here uses it. The leftover numeric comments can stay as a cross-check or go; they have no effect on behaviour.

A test should fix the mask output in place. Surround a block with renderable neighbours one at a time and check that each produces exactly the old single-bit value. Then a fully surrounded interior block should give all eight bits set, which is 255. Corner and edge blocks should only set bits for neighbours that are inside the map, because the bounds checks skip the rest.